When item appointments are enabled (YS_SFXMKQYY set to "Y"), the outpatient workstation needs the structured medical record on the record tab. That record, and other code, reads the current patient and registration before any card is read. At that point those globals are null, which causes failures. Before a card is read they should behave like the state left by clearing the patient.

Right now the shared `patient` and `dqghxx00` fields start out as null. They only become objects once a card is read. The workstation's clearBrxx path probably leaves them as empty objects instead, so "no patient" has two forms. Code that runs early, such as the structured Medicalrecord control the main form will create when YS_SFXMKQYY is "Y", can dereference them before any card and throw. I plan to initialise both fields to new empty DTOs, so startup matches the cleared state. Adding null guards in every caller would mean finding and touching each reader, and the two forms of "no patient" would remain.

The trade-off is that any check of `patient == null` as "no patient" stops being true at startup. I still need to search callers for null checks like that and switch them to something like an empty patient id. The main form also has to read YS_SFXMKQYY from the system parameter rather than hard-coding "N". A test should build the record tab with the flag on and no card read, and confirm nothing throws. It should also confirm that the startup state matches the state after clearBrxx.